The contacts screens are still fenced off behind the NOT_YET_COMPILED symbol. That covers the contacts list, contact details and add/edit contact. Because of this, neither the navigation registration nor the DI container knows about them, and navigating to any of them fails at runtime. The contact pages and view models are ready to build now, so these three screens should be reachable like the other contact-related pages already are.

Right now the navigation initializer registers most of the contact area normally. That includes AddEditOpportunity, ContactActivityDetail and ContactFilter. Three registrations are wrapped in #if NOT_YET_COMPILED: IAddEditContactPageViewModel, IContactDetailsPageViewModel and IContactsPageViewModel. The symbol is presumably never defined, so those page/view-model pairs are simply never registered. Any attempt to navigate to them probably fails with an unknown-view-model error. The entities initializer's RegisterContactsModels does the same fencing on the DI side.

The fix is to remove the guards rather than define the symbol. Defining NOT_YET_COMPILED project-wide would switch on any other fenced block elsewhere, and keeping a dead symbol around is misleading. I also keep each registration in the same place in its method, so ordering relative to the neighbouring pages doesn't change. The navigation registrations only work if the view models resolve. So the DI guards in RegisterContactsModels have to go in the same step. That includes the whole keyed-factory block that follows IContactsPageViewModel, including the transient registration whose comment explains why each GetRequiredService call needs a fresh instance.

I still need to check that no other NOT_YET_COMPILED guard hides something these pages depend on, such as converters, services or XAML resources. If one does, the pages would compile but break on first use. A test should resolve each of the three view-model interfaces through the container and navigate to each page via navigationHelper. It should also confirm that the keyed factory hands out distinct instances per key and throws ArgumentException for an unknown key.